The business process service tests check that a process's attributes come back through BusinessProcessAttributesNodeGet. They never exercise the filter-attributes lookup that callers reach with an org, unit, profile, user, process and version. A broken filter-attributes path would go unnoticed, so coverage is wanted.

This test loads the XML from m_oPdgs.Invoke("BusinessProcess|BusinessProcessAttributesNodeGet", oProcess) into oDom and asserts that the first Attributes/Attribute/AtrId is "Region". It then moves on to the instance attributes via InstanceGetAttributesDomNode. Nothing calls the filter-attributes entry point, which takes a different parameter set: OrgId, UoId, PrfId, UsrId, PngId and VersionId. I can cover it in this same test, right after the attributes check, because iPngId and the configured "Region" attribute are already set up. I'll build a ParamList with placeholder identity values and version 1, invoke "BusinessProcessBusinessProcessFilterAttributesGet", and reload the result into the same oDom.

The assertion should use the same XPath and expect "Region", so both lookups are held to one result shape. The operation name has no "|" separator, unlike its neighbours. That is probably how the service registers it, but I still need to check it against the dispatcher. I'll reuse oDom, which means the instance check that follows still runs against XML it loads itself. No production code changes.